Several parameters in CoinController carry names that misdescribe them. SetCoinToDevice takes a coin amount but calls it "level". BuyCR's unlock flag is spelled "IsUnLook" in a style that does not match the rest of the code. Rename them so readers are not misled, with no change in behaviour.

SetCoinToDevice stores its argument under the COIN key in PlayerPrefs. Its parameter is named level, probably copied from a level-saving setter. Anyone reading or calling it could take it for a level number. BuyCR takes a flag named IsUnLook, and the spelling of the intent (unlocked) is unclear. It is also the only PascalCase parameter here. I'll rename them to coin and isUnlocked. Every use in each method body changes with the name. The PlayerPrefs keys, the 200-coin check and the branching stay as they are.

Renaming parameters leaves the public signatures unchanged for positional callers. Any call site that uses named arguments would break, though, so I still need to search the project for those. The same copy-paste problem shows up in CharacterSave.SetCR, whose argument goes to the CR key, so it gets renamed to id in the same pass. Nothing changes in behaviour, so there is no new logic to test. The existing coin set, add and purchase paths should simply still compile and act the same.